When a QR code is loaded from an http or https link, the returned BitmapImage fills in later, in the background, so callers that use it straight away get an empty image. The image converted to System.Drawing also stops working once its backing stream is closed. Both helpers should return images that are complete and usable on their own.

Right now getQr_bitmap builds a BitmapImage straight from the Uri. For a web address WPF downloads the data on its own, so the object comes back before its pixels exist. Anything that reads its size or converts it at once sees nothing. I want the bytes for http and https links fetched with WebClient up front. They then go into a MemoryStream, decoded with CacheOption set to OnLoad so decoding happens inside EndInit. Other schemes, such as file or pack URIs, can keep the plain Uri constructor, because those probably already load in a blocking way.

The converter has a related problem. It calls Image.FromStream on a MemoryStream and returns that Image, but System.Drawing needs the stream to stay open for the whole life of the image. The using block around the stream closes it on return. Copying into a new Bitmap while the stream is still open, then disposing the temporary image, returns a self-contained object. Tests should check that an http-sourced bitmap reports nonzero pixel dimensions right away, and that the converted Bitmap can still be drawn or saved after the method returns.